Two problems in the operator data access code. First, when an operator logs in with a QQ number, email or mobile number, the role lookup can attach a role that belongs to a different tenant (softid) that happens to share the same role_id. Second, the operator search matches the keyword against the operator ID only, so searching by name finds nothing. Roles should resolve within the operator's own tenant, and search should match names as well as IDs.

In the fast-mode login query, sys_oper rows are filtered by oper_qq, oper_email or oper_mobil, together with oper_status and oper_pw. Those rows are then joined to sys_role on role_id alone. If role ids repeat across softids, which is likely in a multi-tenant table, the join yields extra rows or the wrong role for the operator. Adding a.softid=b.softid to the join keeps the role inside the operator's tenant. I'm not adding a softid parameter, because the comment says this query has no separate softid filter. The parameter array keeps its two entries, and the join only relates columns that are already in the rows.

The two queries further down both take userInfo.sUserId as a keyword and compare it only with oper_id. I'm widening both to (oper_id like @keyword or oper_name like @keyword). The parentheses matter in case a condition is ever chained after this one. Reusing the same named parameter avoids adding a second SQLiteParameter. Both queries need the same edit: the second one probably counts rows for paging, and the count has to match the rows returned.

Tests should cover three things. The login should return exactly one role when two tenants share a role_id. A name fragment should find the operator. The count should equal the number of rows the search returns.